Two methods in the page-parsing code use misleading local variable names. In ParsePageHTML, the returned view model is called pageHtml, which reads like an HTML string and sits right next to a real string named pageHTML. In the web-part helper, the result of GetWebPartsWithIds is called allParagraphsHTML. The names should describe what the variables actually hold, so the code is easier to read. Behaviour must not change.

In ParsePageHTML(MasterPageData, PageData, ParsePageHTMLData), the local that holds the ViewPageDataModel is named pageHtml. The same method also has a string local named pageHTML, built by GetTrueHTML. The two names differ only in letter case, which is easy to misread. The model only carries Title, Head and Content, so I rename it to model. Further down, in the helper that starts from GetInputHtml(html) and GetAllWebParts, the array returned by GetWebPartsWithIds is named allParagraphsHTML. It holds web parts with ids, not paragraphs, so I rename it to allWebPartsWithIds to match the method that produces it.

I keep this to local names only. Renaming the string pageHTML, or any method, would spread the change further than it needs to go, and the confusion goes away once the model has its own name. Locals are not visible outside their methods, so no caller has to change. Each new name must be checked against the other locals in its method so it does not clash; neither model nor allWebPartsWithIds is used elsewhere in those methods. Existing tests should pass as they are: the same inputs still give the same Title, Head and Content. No new test is needed for a rename.